The code-issues test source includes a static delegate, but it sits inside a method body, and the expected diagnostics never assert "Delegate cannot be marked static". That rule has no test coverage. The test should check it on a member-level delegate declaration.

The shared test source declares the delegate as `static delegate void StaticDelegate();` inside the body of a method named `Items`. That is a local declaration inside a statement block, not a type member. So it probably doesn't reach the place where the static-delegate check runs. More likely it parses as something else entirely and adds noise. The expected-issue list has no entry for that rule, so nothing checks whether the analyzer reports static delegates.

I'll make it a proper class-level member, `public static delegate void StaticDelegate();`, and drop the `Items` wrapper. I won't add a second copy elsewhere, because the existing line was clearly meant for this. Then I'll add the pair "Delegate cannot be marked static" with the highlight on «StaticDelegate» in `static delegate void «StaticDelegate»()`. The pair goes next to the indexer-static entry, which probably keeps it in source order. The test should pin down both the message and that the span covers just the delegate name. The method `Items` goes away, so I still need to check that no other expected entry refers to it.